Components added to a screen run in reverse order. The one with the higher UpdateOrder or DrawOrder updates and draws first, which is the opposite of what XNA and MonoGame promise. The lowest order should run first in both Update and Draw, so that layering and update dependencies behave as expected.

Today the component collection's insert loop moves forward while the existing entry's UpdateOrder is greater than or equal to the new one. It does the same for DrawOrder. That keeps both lists in descending order, so a component with order 2 runs before one with order 1. Flipping both comparisons to less than or equal gives ascending order. Because equal orders also move the index forward, a newcomer goes after every existing entry with the same order, so ties keep the order in which they were added. That matches the framework's documented behaviour. Each loop needs only its one comparison flipped. Nothing else about the insertion changes.

The test should build a small DrawableGameComponent that logs each Update and Draw along with its order. It adds the order-2 component before the order-1 one, so that order of addition cannot hide the sort, and puts both on a Probe screen. After one frame the log should read update 1, update 2, draw 1, draw 2. Its Initialize does nothing so that it needs no game.